Leaving touch mode after petting the dog is not reliable. The camera only goes back to free when a per-frame check notices the main UI has slid back, and the touch mask's exit isn't clearly pinned down. After aborting touch, the mask should close and the camera should be free, so a press can call the dog again. Tests should check that.

Right now the social test just clicks ExitTouch and moves on to the user info panel. It never checks that the touch mask closed or that the dog still reacts. The camera controller has a branch that puts camState back to CAMSTAT_FREE whenever it is in CAMSTAT_TOUCH and the main UI's localPosition.x is 0. That infers the exit from a layout side effect, and a UI that happens to sit at x 0 could reset the state by accident. I'm dropping that branch so leaving touch mode is an explicit action. The UI now exits through AbortTouch, which probably resets camState itself; I still need to check that it does.

In the social test I'll assert that "panel: Panel_touchMask" shows while touching. After "click AbortTouch" and "wait 1" it should be gone. Then a press at 480 100 and a release should leave the first dog's PetFeel.hearType at EPetHear.HearCall. That proves the camera really is free again, not just that the panel closed. The pet test gets the same mask check after AbortTouch.